The hero inspection panel's code is hard to follow because many local variables have names that say nothing: `num`, `flag`, `agency`, `agency2`, `key`, `value`, `order2`, `ticket2`. They appear in the skill level-up handler, the Apply/Reset button logic, the apply handler and the reset loop. Anyone changing how skill level-ups, retrofit checks or apply orders work has to track what each one holds. The locals should have names that describe their contents. Nothing players see may change: button states, tooltips, posted orders and skill reverts must all behave exactly as they do now.

The panel keeps a list, `skillLevelUps`, of pending skill changes as pairs of skill name and level reached. It applies them to `temporaryUnit` as a preview. The skill level-up handler works out the new level into a local called `num`. The button refresh keeps "there is something to apply" in `flag` and fetches the defense and treasury departments as `agency` and `agency2`. The apply handler reads each pair into `key` and `value` before building an unlock order. It then builds the design edit order as `order2` with a `ticket2`. The reset path walks the list backwards with a loop counter that is also called `num`. None of these names is wrong. They just make the reader rebuild their meaning every time, and `num` means two unrelated things in two methods.

My plan is a rename only, with each local named after what it holds. The new level becomes `skillLevel`. The changes flag becomes `hasChanges`, which reads naturally in both `ResetButton.Enable = hasChanges` and the `!hasChanges` early return. The departments become `departmentOfDefense` and `departmentOfTheTreasury`. In the apply loop the pair parts become `skillName` and `skillLevel`, and the order becomes `unlockSkillOrder`. The design order becomes `editDesignOrder`, and the reset counter becomes `index`. I considered adding helper methods, or deconstructing the pairs to skip the locals, but that would change structure in a change meant only for readability. Keeping every statement in place lets a reviewer confirm that nothing but names moved.

One spot needs care: `ticket2`. I want both blocks in the apply handler to use `ticket`. The first `ticket` is declared inside the for-loop body, nested in one `if` block. The second would sit in the sibling `if (this.EquipmentToggle.State)` block. The two scopes are siblings, not nested, so C# accepts both declarations. The ticket is an out parameter that nothing reads afterwards, so sharing the name costs nothing. Likewise `skillLevel` appears in two different methods, and `skillName` in the apply loop is a local, not the level-up handler's parameter. I still need to check that none of the new names clashes with a field or property on this class or its base `UnitInspectionModalPanel`. A matching member would not break the build, but it would make reads and writes ambiguous to a reader.

The existing comments stay as they are and still match the new names. They explain that the list stores the level reached rather than the step, that the revert loop runs newest first and restores `Value - 1`, and that Apply stays disabled until every check passes. The retrofit cost fallback is also untouched: when `GetRetrofitCosts` returns nothing, a single zero `EmpireMoney` cost is still substituted.

Nothing outside this file should need changes, because only method-local names change and no signatures do. The orders are still built with the same arguments, in the same order, and with the same `OnApplyOrderResponse` callback.

Since behaviour must not change, any test should pin down the existing outcomes. Raising a skill from level 1 should record (skill, 2). Raising it twice and then resetting should revert to 2 and then to 1, leaving the list empty. Apply should stay disabled with the "nothing changed" tooltip when there is no design change and no level-up. With the equipment toggle off, only unlock orders should be posted. A build plus these checks should be enough to confirm the rename is behaviour-neutral.